In the parcel editor's owners grid, picking an owner does not work properly under Mono. The owner column shows the raw ADDR_NR number, or nothing, instead of the owner's name. When the cell is entered, its drop-down list does not open on the current owner. Text typed or picked in the cell is not turned back into the right ADDR_NR. Users must be able to pick owners by name, type their shares, save, and then see each parcel's owners listed by name again. A row that has no owner yet should show an empty entry.

The owners grid uses colOwner, a DataGridViewComboBoxColumn whose list is dTabAddress. Each address row gets a readable ADDR_INFO, built as "NAME_1 NAME_2, PLACE (ADDR_NR)", and the grid stores ADDR_NR in the participation row. On Mono, the combo cell treats its value as plain text. It formats the cell as the bare ADDR_NR value, and it parses edited text back as that same text. It does not map through the display and value members. So the grid shows numbers instead of names, and parsing a picked name back yields garbage. ownerCombo_SelectionChangeCommitted already pushes the picked value into the row straight away, and its summary says this is because the cell's own parsing of the shown text does not find the owner. That handler works around only half of the problem. Display and parsing are still broken.

I could keep patching from outside with more grid events, such as CellFormatting and CellParsing. Fixing it in the cell itself is cleaner. I'll set a private OwnerCell, derived from DataGridViewComboBoxCell, as colOwner's CellTemplate, right after the column is created in initialisation. It overrides GetFormattedValue to look up the ADDR_NR in its DataSource table and return the matching ADDR_INFO, or an empty string when nothing matches. It overrides ParseFormattedValue to do the reverse: find the row by ADDR_INFO and return its ADDR_NR, or DBNull.Value. Both use a simple linear scan with object.Equals. That is fine for an address list, and it avoids relying on a primary key that dTabAddress may not have. GetFormattedValue checks for a null DataSource before looking anything up. ParseFormattedValue assumes a DataSource is set, which probably holds whenever a user edit is parsed.

The editing combo also has to open on the current owner, not the first entry. I'll override InitializeEditingControl: call the base first, then set SelectedValue on the editing ComboBox to the cell's stored value. Then the list opens on the right name, and SelectionChangeCommitted behaves as before. I'll update that handler's summary to say it exists so the shares can be typed next, because the parsing limitation it mentioned is now handled by the cell.

There is an edge case for rows with no owner: a new participation row whose ADDR_NR is DBNull. Under Mono a bound list cannot be left without a selection, so the combo would quietly show, and possibly commit, the first real owner. To avoid that, after the ADDR_INFO strings are built I'll insert a blank row at position 0 of dTabAddress with an empty ADDR_INFO. Its ADDR_NR stays DBNull. That means GetFormattedValue on an ownerless cell can match the blank row and show empty text. Parsing an empty string finds the blank row and gives back DBNull, which is consistent. The blank row must go in before BindCombo and the grid bindings consume the table, and it must come after the formatting loop so that loop does not give it a " , ()" label. Anything else that reads dTabAddress, such as other combos or lookups, will now see one more empty row. That probably needs a look, but an empty entry is harmless in a pick list.

A test should play the user's steps in the register editor. It enters the owner cell of row 0 and picks "Nowak , Liszki (2)" by FindStringExact, then raises SelectionChangeCommitted. It moves to the denominator column and types "2". It does the same on row 1 with "Kowalski , Liszki (1)", then saves with miEditUpdate.

The test then checks three things. First, v_parcel_participation holds ADDR_NR 1 and 2 with shares 1/2 each. Second, the grid's FormattedValues read back as names. Third, another parcel shows its single owner by name. Together these cover parsing, saving and formatting.